The grid and zero-line drawing in the chart control maps the same value to screen coordinates twice for every line: once for each end point. That duplication makes the rendering code harder to read and repeats work on every redraw. I'd like each grid tick and the origin mapped only once per draw, with the grid and zero lines looking exactly as they do today.

Right now, when view.ShowGrid is set, each vertical grid line calls PointForXValue(t) twice and each horizontal line calls PointForValue(0, t) twice, once per end point. The zero lines do the same with PointForXValue(0) and PointForValue(0, 0). Nothing is wrong with the output, but the repetition adds noise and does extra transform work on every render. For the grid, I'll project each tick once with a Select over xTicks and yTicks and then loop over the resulting pixel coordinates. The file already uses LINQ (Where and ToList on view.Plots), so Select needs no new import. I prefer this to a temporary variable inside the loop body because it keeps each loop to a single statement.

For the zero lines, I'll compute one point, PointForValue(0, 0), before the XMin/XMax and YMin/YMax range checks and use its X and Y. That means the vertical zero line takes its X from PointForValue instead of PointForXValue. I still need to check that both methods give the same X for a value of 0. If PointForValue uses a different x mapping, the vertical zero line would move. The range conditions (XMin < 0 && XMax > 0, and likewise for Y) stay as they are. A rendering test should check that the grid and zero-line end points are the same as before, including the case where only one axis crosses zero.